A document that is already cancelled can lose its Canceled flag. This happens when a non-cancelling event for the same document is processed after the cancel event, so the last event decides the flag. A document whose status is the cancelled status 101 should stay marked as cancelled whatever other events arrive.

Inside the loop over documents for each event, a cancelling tpEvento (checked with IsDocCancel) sets Canceled to "X", sets cStat to "101" and fills xMotivo from GetStatusDesc. Every other event type clears Canceled unconditionally. The comment says so plainly: the last event processed decides the flag. If a cancel event is followed by something like a correction letter, the document keeps cStat 101 but loses its Canceled mark, and the two disagree. I could make event order matter, for example by sorting events or tracking whether a cancel was seen. The cleaner fix uses the state already on the document: only clear Canceled when cStat is not "101".

That also covers documents that arrive already carrying status 101 from an earlier run. The cancelling branch stays the same. HasCancelEvent is tracked separately and needs no change. I will update the comment to describe the new rule. A test should process a cancel event followed by a non-cancel event and check that Canceled stays "X". It should also check that a document with another cStat still gets cleared.